In SetMultipleMasterFilter, the null tuples are filtered out twice: once to build the values compared against the stored master filter, and again when the filter is applied. The two filtered sets should come from one pass, so comparison and application always use the same tuples and the method is easier to read.

Right now SetMultipleMasterFilter runs Where(t => t != null) over axisPointTuples to build masterFilterValues for the IsMasterFilterValuesEquals check. It then runs the same Where again, with ToList, before passing the result to SetMasterFilterValues. Both filters give the same tuples, but the intent is only implied by the comment, and the duplicated query could drift apart if someone edits one side. I'll materialize the non-null tuples once into a local list. The converted masterFilterValues come from that list, and the same list goes to SetMasterFilterValues. This is simpler than keeping two parallel queries.

Behavior should not change. The outer Count > 0 guard and the Clear condition keep reading the original axisPointTuples exactly as before, and the PerformMasterFilter(forceUpdate) call is unchanged. A test should pin that a mix of null and non-null tuples still skips the nulls in both the comparison and the applied filter. It should also check that an unchanged selection still does not re-apply the filter.